The preset administration receiver and the dialog message receiver each keep their own instance alive in a private static field, because the messenger holds recipients only weakly. Other receivers are kept in the application's receiver list instead. The two should follow that same pattern, so that the owner of the receivers' lifetime is visible in one place and nothing hides in static fields.

Right now LantavoPresetAdministrationReceiver.Register builds a receiver and stores it in the static _receiver. It then registers it with WeakReferenceMessenger.Default for LantavoPresetAdministrationMessageObject. The static field exists only so the weak messenger does not lose the recipient. LantavoDialogMessageReceiver.Register does the same with its own static _receiver. Meanwhile the startup code already adds LantavoLoadStoredJobReceiver and LantavoEnhancedPreviewReceiver to _receivers, so there are two ways of keeping receivers alive. I want one. I could give the application access to the static fields, but that still scatters ownership. The simpler way is for Register to return the new receiver and for the caller to add it to _receivers.

So in this class I drop the static _receiver field and make Register return LantavoPresetAdministrationReceiver. I register a local instance with the messenger and return it, and the summary notes that the caller must keep it. The static _profilingWizardViewModel and the view model factory setup stay as they are. LantavoDialogMessageReceiver gets the same treatment. The startup code wraps both calls in _receivers.Add. Any other caller of Register that drops the result would lose its receiver to the garbage collector, so I still need to check for other callers. A test should register through the public path, force a garbage collection while the caller holds the returned instance, then send a message and check that Receive still runs.